If an event has already disabled player input and the player then opens and closes the pause menu, closing the menu turns input back on while the event is still running. Closing the pause menu should only restore input that the menu itself blocked.

Today the code that opens the pause menu checks `controls != -1` before it plays the pop sound, so it already knows whether input was locked beforehand. Either way it then sets `controls = -1`. `cacherMenuPause` hides `menuP` and always sets `controls = 0`, which its own comment states. So an event that set `controls` to -1 loses its lock as soon as the player closes the menu. The cause is that nothing records who did the blocking.

I'll add a private flag, `pauseBloque`. It is set only in the branch where the menu actually changes `controls` from something other than -1. `cacherMenuPause` resets `controls` to 0 only when the flag is set, and it always clears the flag afterward. I could instead save the previous value of `controls` and restore it, but the existing check already gives the yes/no I need, and the flag keeps the current restore-to-0 behaviour.

The test pins this down. It enables controls, disables them, presses escape, then calls `cacherMenuPause`, and asserts that `Config.controls` is still -1. It also asserts that the pop sound did not play.